In the test EndPanelOpensTheEntryShowsTheSheetAndLeaves, the first call to Play stores its output in a variable that is never read. The next Play call then overwrites it before anything checks it. That dead assignment is noise and invites compiler or analyzer warnings about an unused value. It also misleads readers into thinking the first batch's console output matters. Only the second batch's output should be captured and asserted on, and the test's behaviour should stay the same.

Right now the test declares output with var on the first Play call, which drives name entry, saving the highscore, saving the result and showing it. The assertions after that call only look at which objects are active and what text Uneseno_Ime holds, so output is never read. The second Play call then assigns to the same variable, and the final assertion compares that value with the expected "LoadScene prva", "LoadScene MENI" and "Application.Quit" lines. The first value is dead, which an analyzer will probably flag as an unnecessary assignment.

The fix is to call Play for its side effects alone and move the var declaration down to the second call, where the result is actually used. Another option is to assert on the first output, for example that it is empty. But I don't know what that batch prints, perhaps a save message, and adding a new expectation would widen the test beyond this cleanup. Using a discard would also work, but a plain call is clearer, since Play's return value is optional to use. Nothing else has to change. The declaration still comes before its one use, so the scope is fine, and every assertion keeps its current meaning, including the ReplaceLineEndings normalisation on the second output.